Under Mono, the "Zweite Mahnung (Text)" settings window misbehaves. If I replace the whole text of the upper text block, so that it no longer ends with a paragraph mark, set a deadline (Frist) and press OK, the next opening goes wrong. Either the window does not open at all, because querying the alignment throws while the window is being built, or messages appear. The saved text and the deadline should show up again unchanged when the window is reopened, with no message box. Dunning texts must be editable reliably.

The test comment names two separate faults. First, Mono's RichTextBox leaves the caret at the end of the content after RTF is loaded. Second, while the window is being built, the editor control asks for the current paragraph alignment at that caret position, and the query throws. That exception stops the form from opening. The trigger is text that ends without a paragraph mark, which is what you get when the user selects everything in the upper block and overwrites it. The saved RTF then ends right after the typed words; the test expects "Bitte zahlen Sie bis zum Termin.}" in TextOben. Loaded back, the caret sits after the last character, where Mono probably has no paragraph to report.

Appending a paragraph mark when saving would change stored data and would not help rows that are already saved. I'd rather make the editor tolerant. After loading, it should put the caret back at the start. The alignment query, probably in the code that syncs the toolbar state, should not throw while the form is being constructed; at worst it falls back to a default alignment. Where exactly that query lives and how the caret is set after loading I still need to check in the editor's code. Any other editor that loads RTF the same way gets the same fix automatically.

The edge cases are empty text, text that does end with a paragraph mark, and the first opening of a record that has never been saved. None of them may change behaviour. Saving must also still write the Frist value as before.

The test drives the real program. It overwrites the upper block via SelectAll and SelectedText, sets Frist to 10 and confirms with OK. It then checks the closing messages and row 3 of TVorgangMahnungDetail_FixedChoice. Next it reopens the window, collecting and confirming any message box in a loop of up to 60 seconds. Once the window is visible, it reads the box text plus the Frist value, then closes with OK. It asserts that no messages appeared and that the value is exactly "Bitte zahlen Sie bis zum Termin.|10".